The Quadro A22 teaching-costs report is identified by an enumeration member whose name is unclear and does not describe the report, which makes the code hard to read and maintain. The report should instead be referred to by a name that says what it covers: teaching costs, total, for the fiscal year. This is a rename only. The A22 title, table label and explanatory note must stay exactly as they are now.

The Formula class picks the explanatory note, title and table label by comparing TipoRelatorioAimplementar against members of the TipoRelatorio enumeration. For Quadro A22 it compares against QuadroA22_Ensino_custosDirectosags. I can't tell what the "ags" suffix means, so the name doesn't say which report it is. The A23 sibling, QuadroA23_Ensino_custosTotaisActividadesConcluidas, already has a descriptive name. I want A22 to follow the same pattern under the name QuadroA22_Ensino_custosTotaisExercicioEconomico.

The member is probably renamed in the enum declaration elsewhere. I'll swap it in place in all three properties, NotaExplicativa, Titulo and Quadro. The returned strings don't change: the note stays empty, the title stays "Ensino - custos directos (com imputação de custos p/aluno)", and the label stays "Quadro A22". I'm not touching the title text even though it says "custos directos" and the new name says "totais". Changing user-visible wording is a separate decision. Because VB enums compare by value, behaviour is the same as long as the member keeps its underlying value. Any other references to the old member, and anything that stores the report type by name, still need a look. A test should set the new member and check that all three properties return the same strings as before.